The menu music no longer plays right. Today it comes from its own object that outlives scene loads, so it is not the scene's music that the menu fades before a level starts. After returning to the main menu the music should play again at full volume, as each scene's own music.

Right now StartMusic creates a "MenuMusic" GameObject the first time it is called. It marks that object DontDestroyOnLoad, adds a looping Sound loaded from Music/MenuMusic, and caches it in a static field so later calls return early. The menu, though, fades NewMainMenu.Music before loading a level. That is a different Sound from the cached one, so the fade and the actual playback don't line up. The persistent object also lives on past the scene change. I'd rather the music belong to its scene: it starts with the scene at full volume, the menu fades that same sound, and loading the next scene ends it.

So I'll drop the static cache. StartMusic will instead look up every Sound in the scene and Play each one that has IsMusic set and whose AudioSource isn't already playing. Skipping sounds that are already playing keeps a repeat call from restarting them. The test scene setup needs a music Sound with a looping clip in the main menu. The test should pin down three things: after entering the adventure the menu music is playing, Play fades it below full volume, and after reloading MainMenu it plays again with MaxVolume at 1.